Looking up accounts by login does not filter anything. Asking the manager for the accounts with a given login returns the full account list, even when no account has that login. Callers need the lookup to return only matching accounts, and nothing when there is no match.

In `UniversalManagement.Manager`, `FillAccounts(accountGroupGUID, accountGUID, name, login)` accepts `name` and `login`. It then calls `FillListFromApplicationData` with only the type name, group GUID and account GUID. The name and login criteria never reach the query, so a login search behaves like an unfiltered one. The fix is to pass `name` and `login` through to `FillListFromApplicationData` so it can filter on them. I still need to check that the overload taking those extra arguments exists and treats empty or null values as "no filter". Otherwise callers that pass only GUIDs would suddenly get nothing back.

The test in MixLogic.Tests should pin down both sides. A login that matches no account, such as "NOSUCHSHOP", must yield a count of 0. The seeded `Shop.Account` login must return that account's `GUID` as the first entry. The test goes through the single-argument `FillAccounts(login)` call, so I need to confirm that this overload routes the login into the four-argument version.